The play-test helper for fights can only win a battle. The new Accounting boss on floor 2 falls only when battles won and lost balance, so tests also need to lose a fight on purpose. The helper should be able to steer a battle either way.

Today winBattle confirms the battle offered in the open chat and clicks through the flavor text. It then sets the enemy's hp to 1 and its chanceOfSpawningReward to 0, and clicks rockAttackChosen up to 10 times until the state is Won. To test the boss I also need a path where the player loses. I'll add an optional bool win that defaults to true, so every existing caller keeps its behaviour. When losing, the enemy gets 99 hp and the player is left at 1. When winning, the player is set to maxPlayerHp, which guards against a leftover 1 hp from an earlier loss.

The loop must also stop on Lost, or a lost fight would keep clicking until the cap. The comment should talk about the loser, not always the enemy. The boss test should pin down the exit state: 3 battles won, 3 lost, player hp of 1 after a loss, and no creature left at the boss tile.